In the settings dialog, emptying the quick key field and saving does not actually clear the saved quick key. Any note about applying the startup setting is also never shown. Clearing the field should remove the quick key, and the user should see that note.

When saving, the code passes null to ConfigureKeys if the quick field is blank. ConfigureKeys probably treats null as "register no quick hotkey" without touching cfg.quickKey, so the old key stays in the config and comes back on the next load. That still needs a check. The fix is to set cfg.quickKey to null myself, using the same whitespace test, right after ConfigureKeys succeeds. If ConfigureKeys throws, the comment says the whole save aborts, so the config stays unchanged in that case.

The save also builds startupMessage inside a try block, but nothing ever displays it. I show it in a MessageBox owned by this window, titled "时屿设置", only when it is non-empty. I place it after dialog.Close() so it does not pop up behind the modal, and before Render. A test should check two things. Saving with a whitespace-only quick key leaves cfg.quickKey null. A non-empty startupMessage produces exactly one message box after the dialog closes.